Ticking or unticking the header check box in the items list ticks the rows, but the list probably logs an error each time, because redrawing the header fails. The header should redraw cleanly with no error in the log, so real failures are not buried in noise.

When the header check box changes, the list stores the new state in m_bTopCkBoxChecked and then calls m_dataGridView.InvalidateRow(-1) to repaint it. The header is not a row, and InvalidateRow probably rejects -1. The surrounding catch swallows the exception, so the rows still tick, but the handler most likely logs the failure. I plan to invalidate the whole grid instead. That is a little more painting, but it reliably covers the header. Working out the header's rectangle and invalidating only that area would also work, but it is more code for a cheap redraw.

For the test, I extend HeaderCheckBoxAndTreeTickSelectEveryRow rather than write a new one. I configure log4net with a MemoryAppender before the scan. At the end I assert that no event's rendered message starts with "ItemsViewUserControl". I am assuming the control's error messages carry that prefix, which I still need to check against the catch block. The test runs both the header tick and the tree untick, so it covers both paths.